The character inventory panel (the 背包 tab opened from 账号管理) no longer lines up with the inventory helper and the message-box helpers it depends on. Their member names have changed, so the panel can't load a character's bag, warehouse and account cargo, show or edit gold, or save. What's wanted is a panel that works again: searching a character fills every tab grid and the gold box, editing gold and items marks them for saving, the save prompt still asks for a yes/no confirmation, and a successful save still reports success.

Today the panel talks to its helper through members called CharacInventory, AccountCargo, CharacInvenExpand, PixChanged, UserItems, CreatureItems and a set of per-tab data objects such as ShortcutBarData, EquipmentData and AccountCargoData. When the gold box changes, it writes the value back into either the account cargo or the character inventory, depending on which tab is selected. When the tab switches, it refreshes the caption and gold and resets the dirty flag. The search routine assigns the fetched inventory, calls Decrypt, DecryptCargo and DecryptAccountCargo, and pushes each decoded ItemDatas into its grid. Saving asks AppCore.Confirm first and then reports the result with AppCore.ShowInfo.

The helper now exposes these under different names. The inventory is inventory, the account cargo is account_cargo, the expansion row is charac_inven_expand, and the dirty flag is SaveStatus. The item lists are User_ItemsList and CreatureItemsList. The decoded pages are inventoryData and inventoryData1 through inventoryData3, then skillSlot, avatarData, equipSlot, CreEquipentInventoryData, charEcargo and accEcargo. The message helpers have shifted too. The yes/no prompt is now AppCore.ShowInfo, which returns a DialogResult, and the plain notice with its bool argument is AppCore.ShowMsg. Until the panel uses these names, nothing in it compiles.

I'm only renaming at the call sites and keeping the helper's naming as it is. I won't add aliases back on the helper: one set of names is easier to keep straight than two. The page mapping needs the most care, because the new names don't say which tab they feed. Going by the previous order, shortcut bar takes inventoryData, equipment takes inventoryData1, stackables take inventoryData2 and materials take inventoryData3. The 副职业 grid takes skillSlot, the quest grid takes avatarData and the worn-equipment grid takes equipSlot. The names avatarData and skillSlot read oddly against quest and sub-occupation, so it's worth checking the helper's decode offsets to confirm the order really carries over. The character cargo grid gets charEcargo, and the account cargo grid gets accEcargo.

The prompt swap also needs a check. The save path keeps returning unless the result is DialogResult.Yes, so ShowInfo must really offer Yes/No buttons. If it only shows OK, saving could never proceed. Likewise, ShowMsg("保存成功", false) should keep the meaning the second argument had before. I'd confirm both in AppCore.

Everything else stays as it is. The null guards still check the helper and the relevant container before touching money. Each tab branch still resets the dirty flag to false, and the captions stay "背包金币：" and "仓库金币：". Cargo tabs are still enabled or disabled by whether their decrypt succeeds. Because charac_inven_expand and account_cargo come from FirstAsync, either can be null for a character without those rows. That's why DecryptCargo and DecryptAccountCargo returning false has to keep disabling their pages rather than throwing.

A UI test should open the 背包 tab for a freshly inserted character whose compressed bag has known bytes, then press search. It should check that the shortcut grid and equipment grid hold the expected rows, types, codes and counts, that each item sits in its slot, and that the gold box shows the stored money. Then it should clear a slot, change the gold, accept the confirmation and save, and read the database back to confirm both changes persisted. That exercises the renamed mapping end to end, including the confirm path.